Several WebSocket test classes each carry their own private copies of the same two helpers: one that sends a JSON-RPC text message and waits for the reply, and one that reads a whole, possibly fragmented, message with a ten-second timeout and parses it as JSON. The Wave Link WebSocket tests, the Studio devices tests and the JSON-RPC server tests all repeat this code almost word for word. I want one shared way for tests to talk JSON-RPC over a ClientWebSocket, so that a fix to message reading or to the timeout only has to happen in one place. Test behaviour should stay the same.

Right now WebSocketTests has a private SendAsync(string) that UTF-8 encodes the message, sends it as a single final text frame on _client, and then awaits ReceiveAsync. ReceiveAsync makes a CancellationTokenSource with a ten-second timeout and fills a 4096-byte buffer in a loop until EndOfMessage, writing each chunk into a MemoryStream. It then returns the RootElement of JsonDocument.Parse on the collected bytes. JsonRpcServerTests has the same pair. WebSocketDevicesTests has the same ReceiveAsync and a CallAsync that builds the request envelope from a method name and parameters before sending. So this is the same logic written three times, and nothing ties the copies together if one changes.

The helpers only use the client socket, and none of them needs anything else from the test class. That makes them a natural fit for extension methods on ClientWebSocket in a small internal static class in a shared test namespace, Obvoto.Tests.Shared. I'll call them SendJsonAsync and ReceiveJsonAsync, not SendAsync and ReceiveAsync. The old names would be confusing as extensions, because ClientWebSocket already has instance SendAsync and ReceiveAsync, and C# picks instance methods first. Reusing those names would at best be hard to read and at worst resolve to the wrong method. I considered a shared base test class too, but these classes already implement IAsyncLifetime with different fixtures, and extension methods add no inheritance to them.

The extension bodies should copy the current behaviour exactly: a ten-second timeout on the receive, a 4096-byte chunk loop until EndOfMessage, and the send using CancellationToken.None with endOfMessage true. Multi-frame replies such as the batch answer in JsonRpcServerTests depend on the loop continuing until EndOfMessage. I'll keep a fresh CancellationTokenSource per receive, so each awaited message gets its own ten seconds, as it does now. Notifications the server pushes without a request, such as soundboard changes or device property changes, are read with ReceiveJsonAsync alone, same as before.

In WebSocketTests every SendAsync call becomes _client.SendJsonAsync and every ReceiveAsync becomes _client.ReceiveJsonAsync. Both private helpers go away, and the file adds using Obvoto.Tests.Shared. The using for System.Text goes too, since Encoding is no longer used there. System.Net.WebSockets stays because the file still uses the client type. JsonRpcServerTests gets the same treatment, except that it does not add the using. In WebSocketDevicesTests I'll keep CallAsync, since it adds envelope building the others don't have. It shrinks to an expression-bodied method that returns _client.SendJsonAsync with the formatted envelope, and its direct ReceiveAsync call becomes ReceiveJsonAsync. That file also loses System.Text and gains the shared using.

The helper class is internal. All three test classes probably build into the same test assembly, but their namespaces differ (Obvoto.Tests.Studio, for one), and that's why WebSocketTests and WebSocketDevicesTests need the using. I still need to check that they really do share an assembly. If they don't, the new file has to be linked into each project.

There's no new behaviour to test. The point is that the existing tests keep passing unchanged: the getApplicationInfo and unknown-method answers, sound triggering and board-change notifications, field-by-field rename and move notifications, the device subscription flow, and the JSON-RPC error codes and batch answers. Passing all of these after the move shows the shared helpers behave like the copies they replace, including for multi-message sequences where a notification follows a request on the same socket.